DownCast on the wrapped classes, Prs3d_IsoAspect among them, gives back a live-looking wrapper even when T is not of the requested type, and only the native pointer inside it is null. Callers can't just test the result for null, so a failed cast easily slips through into a crash later. DownCast should return null whenever the cast fails.

Right now Prs3d_IsoAspect.DownCast hands whatever IntPtr comes back from BribeNo680PINVOKE.Prs3d_IsoAspect_DownCast straight to the constructor with ownership set to true. When the native cast fails, the caller gets a non-null object wrapping a zero pointer. The doc comment even warns about this. That works against ordinary C# habits, and a method call on such a wrapper probably ends up in native code with a null handle. The fix is to store the pointer in a local and return null when it equals IntPtr.Zero. Otherwise the wrapper is built exactly as it is now. I'm keeping the SWIGPendingException check afterwards so a pending native error still throws.

The same pattern appears in many generated classes (AIS_Relation, Geom_Curve, V3d_Plane, StepShape_Loop and more), so all of them need the same edit and their doc comments should say "Returns null when T is not of this type." Fixing this in the SWIG typemap for generation would be nicer, but these checked-in files still have to be correct. Callers that currently test the inner pointer probably need another look. A test should cast an object of the wrong type and assert that the result is null, and cast one of the right type and assert that a usable wrapper comes back.